Saving a project fails whenever an OPC variable's address has no backslash: the save returns false and nothing is written. Such addresses should save normally and simply add nothing to the server name list. One malformed address should not discard the whole save.

Today, when an OPC variable is written, the code checks only that `variable.Address` is non-empty. It then takes the substring up to the first backslash and adds that prefix to `fnlist` once per distinct value. If the address has no backslash, `IndexOf('\\')` returns -1 and `Substring` throws. According to the existing comment, the outer catch turns that into a false return with nothing saved. So one address in an unexpected form silently kills the whole save.

I'll change the guard so the prefix is extracted only when a backslash is present, by testing `IndexOf('\\')` for a non-negative result. That also covers the empty string. I could wrap the `Substring` in its own try/catch instead, but checking the condition the call depends on is clearer. I considered a leading backslash: it yields an empty prefix, which gets added as before. That is unchanged, but the empty entry is probably worth a later look. Any code consuming `fnlist` may need checking in case it assumed every OPC variable contributes an entry. A test should save a project whose OPC addresses include one without a backslash. It should assert the save succeeds and that only the backslashed prefixes appear in the server list.